The string range condition does no real work today. Its IsEmpty flag is a settable value that the caller has to keep in step with From and To by hand. A new condition also treats both ends as excluded until someone sets EqualFrom and EqualTo. It should report "empty" from its own bounds, and it should include both ends by default, the same as the value-type range condition.

Right now BEStringRangeCondition is a bag of auto-properties. It has From, To, EqualFrom and EqualTo, plus an IsEmpty property that anyone can set. Nothing ties IsEmpty to the bounds, so it can say a range is empty when From holds a value. The booleans default to false, so a fresh condition excludes both ends. The class also carries unused usings for System.Collections.Generic and System.Drawing. The generic BERangeCondition<T> is getting an IsEmpty() method based on HasValue, a constructor that sets both Equal flags to true, and cleaned-up usings. I want the string version to match it.

I'll make IsEmpty a method that is true only when string.IsNullOrEmpty holds for both From and To. An empty string therefore counts as "no bound", the same as null. Turning the property into a method breaks any caller that sets or reads IsEmpty as a property. Those callers, and any serialized data or binding that uses the member, still need a look. Tests should cover:
- the defaults, with EqualFrom and EqualTo both true
- IsEmpty when both bounds are null or ""
- IsEmpty returning false when only one side is set